The teacher record exposes the birth-month field as "Mouth", a misspelling of "Month". Anyone reading or extending the code is misled by the name. The field, its property and every place that uses it should be spelled "Month" consistently, with behaviour unchanged.

TeacherXinXi stores the birth month in a private field named mouth, fills it from allinfor[4], clears it to null alongside the other fields, and exposes it through a public Mouth property. The display routine XianShi builds its zhi array of fourteen values from the record and reads t.Mouth in the fifth slot, which is copied into kuang[4]. The name is simply a typo for "month". I rename the field to month and the property to Month in the class. The form's XianShi has to switch to t.Month, or it no longer compiles.

The only real risk is missing a caller. Any other code that reads or sets Mouth, such as save or edit forms, probably needs the same rename; I search the project to be sure. I keep the array order and count intact so kuang[4] still receives the month. A test should load a record and check that the month value still lands in the same display slot as before.